Two report methods in the Android service data layer start with empty begin- and end-node names. When the later logic does not assign them, the built SQL uses a blank field name and the query fails or returns nothing. These reports should fall back to the standard begin/end time fields.

In both methods, strENode and strBeginNode start as empty strings, next to strDate, strDayValues, strSql0 and query. I infer that later code probably fills them only on certain branches and splices them into SQL as column names. On any path that leaves them untouched, the statement gets an empty identifier, which is invalid SQL. The same pattern appears in both places, so both need the fix.

The smallest fix is to give each variable a meaningful default: "EBTime" for the end node and "SBTime" for the begin node. Existing branches that assign other values still override them. I prefer this to adding an else branch or a guard further down, because I don't have to trace every branch. I still need to confirm that EBTime and SBTime exist as columns in the tables these queries read. A test should run each method with inputs that skip the assignments and check that the SQL uses those column names and returns rows.